Code that imports table rows currently has to look up a row's material ID and then its specification ID in two separate steps each time. We want one way to get both IDs for a row, so the lookups stay consistent and less code is repeated.

Right now a row's material ID comes from GetTextureID, using the texture list, the sheet name and the material column. The specification ID then comes from GetSpecificationsID, which needs that material ID plus both column names. Every place that needs both IDs probably repeats this pair of calls. Some sheets probably have no specification column at all, so callers have to guard against that each time. I'm adding a small private helper that returns both IDs through out parameters. It always resolves the material ID, and it skips the specification lookup when either the specification list or the specification column name is null.

I'm using out parameters rather than a tuple or a new type to match how the surrounding code is written. The helper adds no lookup rules of its own; it only calls the existing methods. Call sites doing the two-step lookup still need a look to see whether they should switch to it. A test should confirm three things: both IDs come back for a normal row; a null list gives a null specification ID; a null column gives a null specification ID, and the material ID is still resolved in those cases.